Blank fax objects built by the voicemail client (the fax library info, the fax info and the faxes list) come out with a wrong type header. The size written into that header does not count the whole serialized record, so a freshly built object's declared size does not match its bytes. Blank objects should carry a correct, self-consistent header before they are sent.

In the FaxLibInfo constructor, InitTypeInfo runs before _entityInfo, _coverSheet and _voiceFilename are assigned. InitTypeInfo passes SizeInBytes as the size argument, and SizeInBytes serializes the object. That serialization writes the type header first, yet the header has not been set up at that point. The fields it serializes are also still null or unassigned. So the size it records is computed from an incomplete object, or the read fails outright. The sibling classes Faxes and FaxInfo have the same ordering problem.

I am making two changes. First, I move the InitTypeInfo call to the end of the constructor, after every field it serializes has been set. Second, inside InitTypeInfo I first call InitTypeInfo(902467360u, 1u, 0u), which sets up the header with a zero size, and only then pass SizeInBytes. The header serializes at a fixed width whatever size value it holds, so the measured length should be the real length. The alternative is a hand-written size formula, but that duplicates the serializer and would drift from it over time. I am applying the same ordering to Faxes and FaxInfo. A test should build a blank Faxes object and check its byte length. It should also check that the first uint of those bytes equals that length. Finally, it should confirm that creating a blank fax, which builds FaxLibInfo and FaxInfo, gets far enough to be sent.